Under Mono, starting FTZipWizard a second time while one copy is still running opens a second window instead of ending at once. The single-instance guard should also hold on Mono, so two wizards never work on the same folder together.

InstanceExist in AppInstance asks Process.GetProcessesByName(m_stProcName) for the processes with our name and treats a count of one as "only us". On Mono that doesn't work. A managed program run as "mono FTZipWizard.exe" is named after the runtime, mono-sgen, so the lookup finds only this process. It never reports the other copy, and the second start runs on. I'll wrap the lookup in a helper of the same name. When Mono.Runtime isn't present it returns the named processes unchanged. Under Mono it also scans all processes, reads /proc/<id>/cmdline, skips the runtime's leading dash options, and adds processes whose program argument ends in .exe with a base name equal to ProcName. Processes already named ProcName are skipped so nothing is counted twice. I just catch the read failures when a process is gone or its file can't be read.

A test should reproduce the real symptom end to end. It launches the wizard on a LandaVanFolder through mono and checks that it is still up after 3 seconds. It then starts a second copy with the same arguments and asserts the second exits within 15 seconds while the first keeps running. A finally block kills whatever is left.